Several command and view-model files carry stale using directives for namespaces that are no longer needed. Some also refer to the metrology Instrument type through the short Data alias. The aim is to tidy these files so that imports are minimal and type references are unambiguous and easy to read, with no change in behaviour.

ScanTriggerCommand imports UI.Interfaces.Features.Functional.InstrumentInterface, but nothing in the class probably uses it. The instrument interfaces it needs appear to come from UI.Interfaces.InstrumentInterfaces, which stays. The Instrument property and the constructor parameter are typed as Data.Metrology.Instrument through the file's Data alias for GARSALIA.Data. That works, but it reads as if it might be some other Data namespace. I'll drop the unused import and spell out GARSALIA.Data.Metrology.Instrument, the same way I'm doing in PointInstrumentCommand and the related pointing command.

I'm keeping the Data alias here rather than deleting it, because other references in the file may still rely on it. That still needs a look before it could go. The fully qualified name resolves to the same type, so callers are unaffected. No behaviour changes, so a clean build and the existing tests are what should confirm it.